When the sensor is offline but comms are still initialised, the polling loop only pings it. A successful ping never brings the device back online, so it stays marked offline. A successful ping while offline should fully restore the device to online operation.

The polling loop skips work while m_resetting or m_ewokBar is set. Otherwise it branches. If m_offline is true and m_apiRef.CommsInitialised is false, it re-initialises comms, and if that succeeds it goes online. In every other case it just calls m_sensorIdRef.ping(), and a failed ping throws into the catch, which marks the device offline. The gap is the case where the device is offline but comms are still up. The ping succeeds, but nothing clears m_offline, so the device never returns to service.

I'll add a recovery step after the ping that runs only when the ping didn't throw and m_offline is still set. It calls initialiseDevice(), re-reads the ID with readId(), and then clears m_offline. I'm not forcing a full comms reinitialise, because comms are already up. Clearing the flag last means that if either call throws, the catch keeps the device offline and the next poll retries. I should check that the comms-down branch goes online the same way so the two paths stay consistent.

A test should cover four cases. Offline with comms up and a good ping should come back online with the ID re-read. A failing ping should leave the device offline. An exception during initialisation should leave it offline. An already-online device should only be pinged.